The forge/recast equipment panel no longer fits the equipment code it calls. Equipment level, skill level and recast counters are now plain signed integers, and the storage-refresh helper `EquipUiMod.updStorage` now takes an optional string as its last argument instead of a per-item callback. This panel still does unsigned arithmetic and passes the old argument type, so it no longer builds. The panel should build and work as before: open storage without the extra argument, recast for iron, and upgrade weapons and other gear, with the same counter values as today.

The panel opens its storage view by calling `EquipUiMod.updStorage` with the page, the storage index and a null cast to `FSharpFunc<GameObject, Unit>`. It then picks a `SelectBoxHighlighter` or a `LockBoxHighlighter` itself and runs it on the selected grid cell. So the callback slot was never used here. With the parameter now an `FSharpOption<string>`, null still means "none", so passing a null of that type keeps the call's meaning. The highlighter line stays as it is.

The recast action computes `(int) this.equip.recastCount + 1` and then casts it back to `uint` for `recastTimes`. The upgrade action builds a weapon `EquipPlus` with `level + 1U`, `0U` and `skillLevel + 1U`. For other gear it calls `EquipSkillMod.equip` with `(uint)((int)level + 1)`. Now that these fields and parameters are `int`, the unsigned literals and casts are type errors. I could add casts at each site to bridge the two types, but that only hides the change and brings back the unsigned wrap the new type avoids. So I will drop the casts and use int literals. The values stay the same: the new level is still the old level plus one, the weapon path still resets the second counter to 0, bumps skill level by one and carries over `skillData` and `recastCount`, and the non-weapon path still restores `recastTimes` and `skillName` afterwards.

Other callers of `updStorage` and the `EquipPlus` constructor probably need the same treatment, and I still need to look through them. Tests should check three things:
- a weapon upgrade gives level+1, 0, skillLevel+1, and the same skill data and recast count;
- a non-weapon upgrade keeps its recast times and skill name;
- a recast takes the iron cost and sets `recastTimes` to the prior count plus one.

They should also check that opening the panel still highlights the storage cell at `StorageIdx`.